Entity classes declare their query access with a QueryAccessRestrictionAttribute, but the kinds they pass are a mix of overlapping words: Supported, Normal and Public for members that can be queried, and Private, Hidden and Forbidden for members that must stay out of queries. Reading an entity, you cannot tell whether these differ. We want every entity, ContextElementConfiguration included, to state access in one consistent vocabulary of two meanings: fully readable and writable, or no access at all. Query behaviour should stay as it is today.

Today ContextElementConfiguration carries QueryAccessRestrictionAttribute in several places. The class itself, Version, the protected internal SemanticVersion and Stub are all marked QueryAccessRestrictionKind.Supported. The identity columns Uuid, Ouid and Cuid are marked Private. Other entities express the same two intentions with different words. ProjectBudget uses Normal and Forbidden. UseCase uses Public for Identifier and Hidden for its plain-text mirror properties. A review-comment entity uses Private and Supported. So there are at least six enum members for what is really a binary choice: a member is either exposed to queries or it is not.

The real problem is ambiguity. A reader cannot tell whether Hidden and Forbidden differ, and the query layer probably has to treat several members as synonyms. I want the enum to carry exactly the two meanings in use, ReadWrite and NoAccess, and every entity to use only those. Whether the old members are dropped from the enum or kept for a while is decided where the enum is defined. That file still needs a look, along with any switch or lookup in the query layer that handles the old names.

One alternative is to keep the old members as obsolete aliases with the same underlying values, so entities keep compiling without edits. That keeps the confusion alive and lets new code pick the old words again. So I would rather rewrite every usage and let the compiler catch stragglers if the old names go. A second option is to introduce the new kinds only in new entities. That leaves the mix in place, which is the thing I am trying to remove. In this file the mapping is mechanical: every Supported becomes ReadWrite and every Private becomes NoAccess. Nothing else in the class changes.

Two edge cases need care. SemanticVersion is protected internal and read-only, yet it gets ReadWrite. The kind describes query exposure, not C# accessibility or setter presence, and I am keeping its current exposure rather than rethinking it. Uuid, Ouid and Cuid are public properties but get NoAccess. Their C# visibility is unrelated to query visibility and must not be "fixed" along the way. The class-level attribute also moves from Supported to ReadWrite, so the entity as a whole stays queryable.

The class comment says the entity can be regenerated with changes retained. The template or generator that emits these attributes probably still writes the old kind names, and it has to emit the new ones, or the next regeneration brings them back. Beyond this file, the same rewrite applies across the other entities: ProjectBudget, ProjectGroupTransitionTypeAvailibility, UseCase, the review-comment entity and the rest. Some of those files also carry unused using directives that can be tidied while I am in them.

A test should reflect over every entity type and every property carrying QueryAccessRestrictionAttribute and assert that the kind is ReadWrite or NoAccess. That locks the vocabulary in. It should also check that behaviour did not shift. For ContextElementConfiguration, Uuid, Ouid and Cuid must still be rejected or omitted by the query layer, while Version, Stub and SemanticVersion remain queryable, exactly as the previous Private and Supported markings produced.